Editing track details through UpdteTracks goes wrong when the request's dbidlist also contains an entry whose DBId matches no track on the device. Such entries are meant to be skipped. Instead, the edits for the real tracks after them are not applied to the track they name: they can land on the wrong track or fail the whole request. Clients can easily send a stale or unknown id, so one bad entry must not spoil the others. Every edit with a matching DBId should change exactly that track, for music and for books alike.

The update loop walks the requested edits with i and the device's tracks with j. When a track's DBId matches, it copies each field present in the edit onto the track: Year, Title, Album, Artist, AlbumArtist, Comment, Genre, Composer and ArtworkPath. Then it breaks. The trouble is the target of those writes: _updatelist[i]. That indexes the list of tracks being updated by the position of the edit in the request. An unknown id is skipped, so it probably adds nothing to _updatelist, and from that point the two positions drift apart. The next edit then writes into the wrong entry, or past the end of the list, and the outer catch ends the whole request.

The fix is to write to the track that actually matched, device.Tracks[j], which is the object the DBId comparison just found. I could keep a separate counter for _updatelist, but that still couples the writes to the order things were appended. Writing to the matched track removes the index coupling altogether. I still need to check how _updatelist is filled. It should hold that same track object, so that the later update sync and the reply's Trackslist see the new values. The same pattern sits in the other handler, where the writes go to UpdsteTracks[i], and it needs the identical change. The Year parse is unaffected: a bad value still throws into the outer catch.

The tests should put an unknown edit, DBId 999999, ahead of the real one, for both Category_Music and Category_iBooks. They should then assert that the state is "ok", that the reply lists only the edited track with its new Title, and that the stored record for that DBId has the new values, including artwork for books. Before the fix, that ordering would make the known edit miss its track or fail the request.